The entity base classes mark their bookkeeping properties with a mix of query access restriction kinds. Version, SemanticVersion, EntityTypeName, Stub and Ouid use ReadonlyInRia, while Uuid and Cuid use ReadonlyOnClient. Related entities use other kinds again: Descriptive, SelectOnly, QueryResult, WriteProtected, ByUser and Project. These distinctions no longer mean anything useful, and they make it hard to tell how a property behaves in queries. Every property that is computed or managed by the system should carry the same single read-only restriction, so the rules are uniform and predictable across entities.

In this base entity class, the system-maintained properties carry two different restriction kinds. Version, SemanticVersion, EntityTypeName, Stub and Ouid are tagged ReadonlyInRia. Uuid and Cuid are tagged ReadonlyOnClient. Nearby entity classes follow the same split, and elsewhere I find Descriptive, SelectOnly, QueryResult, WriteProtected, ByUser, Project and Read, all on properties with the same meaning: derived plain text, full names, version counters and identifiers, plus UseGenericSubsetRestrictions on the IDiagramElement class itself. Having this many kinds for one concept is the real problem. Whoever reads or writes an entity has to guess which variant applies and whether the query layer treats them differently.

My approach is to collapse all of them onto one kind, ReadOnly, and retag each property with it. I considered keeping a client/RIA distinction, but the code gives me no reason to. Uuid and Cuid have public setters, yet those are used internally, and through queries they should be no more writable than Version. A single kind is easier to reason about than a mapping table between the old names.

The knock-on work is wide. Every entity file that uses one of the old kinds has to be retagged, including the class-level attribute on IDiagramElement and the derived plain-text properties such as NoteAsPlainText, ContentAsPlainText and StartConditionAsPlainText. The doc comment on SendByUserFullName names its restriction kind, so it has to follow the rename. A few files carry using directives for Ixtevo.ObjectifModel, Ixtevo.Mtomsl or Ixtevo.RiaFramework.NHibernate that look unneeded, and I can tidy those while I'm in them. I still need to check whether the enum itself drops the old members and whether the code that interprets restrictions treats ReadOnly as at least as strict as each old kind.

A test should fix the behaviour in place. Querying on Version, EntityTypeName, Uuid, Cuid or Ouid should still be allowed. Any attempt through the query or update path to assign one of these properties should be rejected. Reflection over the entity assemblies should find no property tagged with anything other than the consolidated kinds.